The settlement recruiting test blocks on `.Result` of the async `server.OnWorld` call to check the resident's new settlement. Synchronous blocking in an xUnit test risks deadlocks, and analyzers flag it. The check should await the world query so the test runs cleanly asynchronously.

The test `FoundedSettlementRecruitsAResidentThroughTheWorldAndARequestIsAnsweredOnce` is a synchronous `void` method. It ends by calling `server.OnWorld(...)`, which returns a task, and reads `.Result` to get the resident's `SettlementId`. That blocks the test thread while the world work finishes. Under a synchronization context this can deadlock, and xUnit's analyzer warns against blocking on tasks in tests. It also wraps any failure in an `AggregateException`, which muddies the assertion message.

I'll make the method return `async System.Threading.Tasks.Task` and await the `OnWorld` call inside the `Assert.Equal`. The fully qualified name avoids adding a using directive; probably the file has no `System.Threading.Tasks` import. `.GetAwaiter().GetResult()` would drop the exception wrapping but would still block, so awaiting is better. The earlier synchronous calls on `carla` and the `using var` disposal keep working in an async method. The assertion itself is unchanged: the resident must end up in `settlement` after recruiting.